The hash tab, which fills in the MD5 in uploads for every file in a server folder, fails on a machine that has never had its local download folder created. The routine writes each file into C:\Gestor_Documental\Descargas\ without making sure that folder exists. I want the hash tab to work on a fresh machine. This behaviour, along with the completeness rule for required fields and the upload-queue lookups, should be covered by automated tests so these paths stop breaking unnoticed.

When the hash tab runs, the routine in Gestor_Documental goes through the files in the chosen server folder. For each one whose name has something before the first dot, it opens a FileStream with File.OpenWrite on Path.Combine("C:\Gestor_Documental\Descargas\", archivo.Name). It downloads the file into that stream through sftp.DownloadFile, and the hash is probably computed from that local copy. Its query selects tam_bytes and hash from uploads where either is NULL. Nothing creates the download folder first, so on a clean machine or test runner File.OpenWrite throws because the directory is missing, and no hash is written.

The fix on the production side is small. I'll call the existing Crear_directorio helper on carpeta_descarga just before opening the stream. I prefer this to creating the folder once at startup or in an installer, because it keeps the routine self-sufficient wherever it runs, and creating a directory that already exists should be harmless. I still need to confirm that Crear_directorio tolerates an existing folder. I'm not changing the hardcoded path here, because the rest of the application probably relies on it.

Most of the work goes into tests in PruebasSubida, following the D-numbered scenarios already there. For D12, I make a uniquely named folder under the uploads area over Sftp, using datos.Sello in the name. I create two PDFs of different content through datos.NuevoPdf. For each one I insert a row in uploads with nombre_fichero and extension 'pdf', and upload the file as id.pdf into that folder. Then I put the folder name in frm.TextBox1, press frm.Button1, and assert that each row's hash equals DatosSubida.Md5 of the matching local file. Using two different files matters: if both files were identical, hashes written to the wrong row would still pass. I also point the current directory at a per-test subfolder of datos.Carpeta, probably so any relative-path output from the routine stays inside the test area. I should check what the routine writes relative to the working directory.

Next, I want a test for the completeness rule behind D10 through archivo_completo_para_archivar_por_tipo_fichero. The table holds id_delegacion and num_documento for the test type datos.IdTipo, which presumably marks both as required. Three cases fix the rule. With both values filled in, the document is complete. A Nothing value makes it incomplete. An empty string makes it incomplete too. The empty-string case matters most, since a check that only looks for a present key would pass it by mistake.

For the queue, I enqueue three PDFs through datos.EnCola. I leave one untouched, set f_gestionar on the second and f_eliminar on the third. Then I assert that existe_cola is true only for the pending one and doc_gestionado is true only for the managed one. The eliminated (reassigned) entry must count as neither. I also want the lookups between id_upload and id_colaupload to round-trip through consulta_string for the pending entry. For the managed entry, consulta_id_colaupload_en_cola should give an empty string, which shows that the lookup also leaves out managed rows.

Edge cases to keep in mind: each test must use its own names, via Sello or distinct file names, so runs don't clash on shared tables. The D12 server folder and rows may need cleanup to match the other tests, and I should check how the existing fixtures handle that. The hash routine only handles files whose names have text before the first dot, and the id.pdf names satisfy that.